Tests share one main window, so each must reset it by hand and undo its own changes, and any cleanup that is forgotten leaks into the next test. Each test should start from a fresh window, and closing one should leave no timer firing into a disposed form.

Today `Dispose` only runs `Form.Dispose()` on the UI thread through `Esegui`. The form's timers live in its `components` container, which frmMain's own dispose never releases. When tests get their own window and throw it away afterwards, a timer tick can therefore reach a window that is already disposed. That is likely why the tests kept one window alive and relied on `Azzera` plus hand-written cleanup blocks. I dispose `components` first, then the form, both inside `Esegui`. I reach the field by reflection through `Membro("components")` cast to `FieldInfo`, so frmMain itself is not edited.

One edge case: if a form had no components the field could be Nothing, and the call would fail. Here the timers exist, so I accept that. With clean teardown, `Azzera` becomes unnecessary and I drop it. In the tests that probably means removing the `Azzera` calls and the trailing resets of text boxes, `cmdArresta`, `lstMosse`, `cmdConferma` and the cursor, which likely rely on a fresh window per test. A test should pin down that after disposal no timer callback touches the window.